This task-processing file no longer builds after the project-wide rename of the shared helper classes. It still calls the list helpers under their old name and imports NORMETOAdmin as if it were a namespace, while the rest of the code base now uses the new helper names and treats NORMETOAdmin as a type in normeto.libs. The file should build again under the new names and behave exactly as before: the same null/empty guards, sorting, searching, inserting and de-duplication of time-clock audit wrappers. The rename should be finished here so the project compiles as a whole.

Right now this file does most of its list work through NORMETOList. That covers NotNullOrEmpty guards before each phase, getNewList copies, Sort with the EmpTimeClock.AuditWrapper, Employee and NORMETOLocation comparers, SearchList_GetFirstMatching with and without a ref index, Insert at that index, ContainsReference, Remove, AddReferences and ConvertArrayToList. It also has a plain `using NORMETOAdmin;`, which only makes sense if NORMETOAdmin is a namespace. The files changing alongside this one have moved to the new names. CNIList calls became ValneVo with the same method names (NotNullOrEmpty, getNewList, Sort, AddReferences, Contains, AddValue), and NORMETOAdmin is now used as a parameter type in normeto.libs. This file was left behind, so it probably fails to compile.

The fix is the same mechanical rename used elsewhere. Every NORMETOList call becomes a ValneVo call with the same arguments, and the namespace import becomes `using static normeto.libs.NORMETOAdmin;`. My guess is that the unqualified Admin.getLocs and Admin.getAllEmps calls in reloadUniversalData resolve through that static import. I still need to check that against the NORMETOAdmin type, because if Admin lives somewhere else the import is pointless and the call needs a different route. NORMETOArray.ToList and NORMETOLocation are not part of the rename here. The other files still use NORMETOLocation, so that one is fine, but I should confirm that NORMETOArray still exists under that name.

One shortcut would be an alias such as `using NORMETOList = ...ValneVo;`, or a thin forwarding class named NORMETOList. Either would leave every call site alone. I don't want that. It keeps a dead name alive in one file while the rest of the project has dropped it, and the next reader would have to chase the alias to find the real helper. Renaming the call sites directly matches the sibling task files and the grid code, and the change stays uniform and easy to review.

The risk is mostly in overloads and semantics, not syntax. SearchList_GetFirstMatching is called two ways: with five arguments including `ref index` and a bool, and with three arguments for the employee and location lookups. ValneVo needs both overloads with the same meaning. Insert takes the list by ref and relies on an index found with the same comparer, and the existing comment notes that the master list has to be sorted by that comparer first. That precondition does not change. ContainsReference must stay a reference check and not turn into value equality, or removeSuperfluous and the duplicate guard in reloadDataForSingleEtc would behave differently. NotNullOrEmpty must keep returning false for both null and empty lists, since nearly every early return depends on it. The static import could also bring in members whose names clash with methods in this class. Members declared in the class should take precedence, but I'll look for ambiguous unqualified calls.

Beyond this file, I have to check that no other file still refers to NORMETOList or imports NORMETOAdmin as a namespace. The whole solution has to build; fixing one file while its neighbours stay broken doesn't help.

For tests, compiling is the first gate. Behaviour tests should then pin the parts a rename could quietly break. Each entry point should return early for a null or empty taskList or target list. The insert index from SearchList_GetFirstMatching should keep tcaWrapList sorted by CompareEtcIdentifier. A wrapper that is already in the caller's list by reference should not be added twice. removeSuperfluous should drop unmodified wrappers other than the target and keep the target itself. The employee and location lookups should still find the matching entries in the sorted lists.